In the free-space lookup helper, the variables that hold the results of DriveInfo.GetDrives() are named "drivers" and "driver" when they mean disk drives. The misleading names make the code harder to read. Rename them to reflect drives, with no change in behavior.

The loop calls DriveInfo.GetDrives() and goes through every entry. It keeps the entry whose Name is a case-insensitive prefix of the path and is longer than the best match found so far, so a mount below "/" wins over the root. For the winning entry it records AvailableFreeSpace and stores the name in matched. The logic is fine. The only problem is that the collection is called "drivers" and each item "driver", which suggests device drivers and not volumes. That reads badly next to the comment about drives and mounts.

This is a pure rename to "drives" and "drive" inside that block. The names are local, so nothing outside the loop has to change, and the conditions, comparisons and assignments stay exactly as they are. I won't restructure anything, for example switching to LINQ or changing the match rule, because that would mix a behavior risk into a readability fix. No new test is needed. If existing tests cover the longest-prefix match for a nested mount, they should pass unchanged.